Now that the game scene is actually built and playable, the code that picks per-language texts never fires. The checks on the game id compare against the literals "fase1" and "fase5", which probably are not the values the game actually carries. As a result, TextVideoName and the labels set in SetLanguageTexts stay unchanged. The wanted outcome is that the two supported ids are recognised and their texts appear, so a played round shows the right labels.

GameController branches on GameId in three places, all against the literals "fase1" and "fase5". The first is where it colours and fills TextVideoName once the video state is known. The second is the fallback when Vungle is not loaded and Countdown is above 29. The third is SetLanguageTexts, which returns early for any id other than those two. Every text the game shows comes through EmbeddedStringLoader.GetString, and the ids the rest of the game works with very likely come from that same table. So the literals probably never match, and the labels are silently left as they are. Until now there was no built game scene to notice this. With GameScene registered and tests driving a round, it shows.

The fix is to compare against the table entries 449038 and 449926 instead of the literals. That way the id and the check share one source. I am not inventing a second mapping. I'll keep the structure and the isFase5 flag as they are. I'll only correct the comment so it names the two table entries as English and Spanish. Any other id still leaves the labels unchanged, and that early return stays. Where GameId is assigned still needs a look, to confirm it uses those same entries. A test should start a song with each supported id and check that TextVideoName and the SetLanguageTexts labels get text. It should also check that an unknown id leaves them alone. The MiniJSON using in the related partial goes away as well.